The mass-sending content form no longer builds against the current shared enums. It still uses the old Chinese-named members of MsgTypeOption, MaterialTypeOption and CompanyMsgTypeOption, plus the Pic and RicthText values of MessageEditResultType and the old DZFormStyle name in the designer code. The enums now use English names. The form must compile again and behave exactly as before. Each edited message (text, image, voice, or a chosen material such as image, thumbnail, voice, video, news or card) must still resolve to the right outgoing message type and content.

GetMessageContent starts by setting msgType to the custom default. It then branches on Msg_Content.EditResult.Type. Text passes the typed text through. Pic and Voice upload the file at EditResult.Path through UploadMedia and encode the result. RicthText reads the chosen WeiXinMaterialInFo and branches again on its MaterialType. Image and thumbnail share one branch that reuses the material or re-uploads it for another appid. Voice and video do the same for their kinds. News and card copy wxMaterial.Content straight through. Elsewhere the form builds a task whose CompanyMsgTypeOption is the text value, and the designer code sets DZStyle to the non-resizable white border style.

The problem is naming only. The enum definitions now use English members, and every old-named reference here points at identifiers that no longer exist. The neighbouring MassInvent and MultiInvent code is moving to the same names: MsgTypeOption.text, image and voice, and MessageEditResultType Text, Image, Voice and Material. That tells me the target spelling. The message-type members are lowercase (text, image, voice, video, news, wxcard), probably so they line up with the WeChat msgtype strings. CustomMass and the CompanyMsgTypeOption Text member are capitalised. I follow whatever the definitions say and do not normalise case myself.

The mapping is mostly one-to-one, with a few places that need care. Pic becomes Image. RicthText becomes Material, which matches the material branch in the MassInvent code. The thumbnail material becomes thumb and stays grouped with image, so both still produce an image message. The card member is named Cards in MaterialTypeOption but wxcard in MsgTypeOption. I must use each enum's own name rather than assume they match. The designer style becomes DZFormStyle.NoMax. I should confirm in the BaseForm definition that NoMax really is the non-resizable style and not just the one without a maximise button. If it differs, the dialog's look and behaviour would change.

I am choosing a straight rename at each call site. The other option is to keep the Chinese names alive as obsolete aliases in the enums. That would keep two spellings in circulation, and the neighbouring code already shows mixed old and new spellings, so aliases would only prolong that. Renaming also leaves the control flow untouched. Which appid triggers a re-upload, how video content goes through VideoMessageTemplateModel, and the default branch all stay as they are.

What I most need to check is the underlying values. If MsgType or CompanyMsgTypeOption is stored or sent as an integer, the renamed members must keep their old numeric values. If it is serialised by name, stored tasks and the WeChat payload will now see the new strings. Whether that is acceptable depends on how CustomMassTaskInFo and the send path encode the type, and that still needs a look. Many other call sites across the module probably need the same renames before the solution builds.

Tests should confirm that each edit result type yields the expected msgType. Text should give text with the raw text as content. Image and Voice should give image and voice after an upload. Each material type should map correctly: image and thumb to image, voice to voice, video to video, news to news, and Cards to wxcard, with content carried through. Tests should also check that an unknown material type leaves the CustomMass default, and that the built task's CompanyMsgTypeOption is Text.